The date-interval control has two problems. First, whatever date a host assigns to CurrentDate before the control loads is overwritten with today's date, so a preset reference date is lost. Second, 上月 (last month) picks a rolling one-month window ending yesterday rather than the calendar month. For CurrentDate 2016-03-15 it should give 2016-02-01 00:00:00 to 2016-02-29 23:59:59. A preset CurrentDate should be respected.

Right now DateInterval_Load sets this.CurrentDate = DateTime.Now whenever the control is not in design mode. Any value a host puts into _CurrentDate before the form shows is therefore thrown away. The comment says the default is today's date. So I can drop the assignment, keep the DesignMode early return, and note there that a value set before Load is kept.

The 上月 bug comes from how the anchor is built in the item-clicked handler. dt is CurrentDate truncated to midnight, and From is CurrentDate one month back at midnight. That gives 2016-02-15 to 2016-03-14 23:59:59 instead of February. I'll make dt the first of CurrentDate's month, built from the "yyyy-MM" format plus "-01 00:00:00". Then From becomes dt.AddMonths(-1) and To stays dt.AddDays(-1) at 23:59:59. That handles month lengths and leap years for free, with no hand-computed day counts. dt's comment says 本月 starts at dt, so any other branch that reads dt (probably 本月) now starts at the first of the month too. I still need to check that every other case using dt expects that. A test should pin 2016-03-15 to February 1–29, check a January date wraps to December of the prior year, and check that a preset CurrentDate survives Load.